The hidden F12 tuning menu does nothing. Choosing a player and pressing apply leaves the game unchanged, and the fields never show the current values. Designers need to use it during a match to read and adjust the selected player's three spell cooldowns and which spell prefab fills each of the three slots. They also need the arena event's active length and cooldown. Without this, every balance tweak means stopping play and editing in the editor. The menu should load the live values and write edits back to the running game.

Right now `UpdateMenu` and `ApplySetting` have empty bodies. The dropdowns and input fields in the panel (`activePlayers`, `CooldownSpell1..3`, `Spell1..3`, `ArenaEventLengh`, `ArenaEventCooldown`) and the `SpellList` of prefabs are there, but nothing links them to gameplay objects. `UpdateMenu` should store `activePlayers.value` in `editingPlayer`. It then finds the object named "Player" + (index + 1), takes its second child's `PlayerShooting` (the `CompleteProject` namespace, so I need the using), and finds `ArenaEvents` on "EventSpawner". It copies `Spell1Cooldown`..`Spell3Cooldown`, the slot indices via `SpellList.IndexOf` on each prefab, and `timeactive`/`cooldown` into the UI. `ApplySetting` does the reverse, parsing the text fields with `float.Parse` and indexing `SpellList` by dropdown value.

I'm looking things up by name each call instead of caching references. Players and the event spawner can be recreated between rounds, and the tests reach the gun the same way, with child 1 on "PlayerN". Apply uses the stored `editingPlayer`, not the dropdown's current value, so switching players without refreshing won't write to the wrong player.

Edge cases: a prefab missing from `SpellList` gives an index of -1 in the dropdown. Also, `float.Parse` throws on bad input and depends on culture. A missing player object gives a null reference. A test should pick player 2 and check that the fields show its cooldowns and prefabs, then edit them, apply, and assert that `PlayerShooting` and `ArenaEvents` hold the new values.